Local names in the Essentials loader are vague or misleading. `name` hides the inherited `Object.name`, `sceneName` reads like a Unity scene, and `temp` says nothing. I want clearer names here and in similar helpers so the duplicate-check logic is easy to read, with no change in behaviour.

In Essentials, each prefab in objectsToLoad is checked against sceneObjects. A match on either the plain name or the name plus "(Clone)" counts as present. If nothing matches, the prefab is instantiated, marked DontDestroyOnLoad and parented under t. The local `name` shadows the MonoBehaviour's own `name` property, which invites confusion. `sceneName` holds a GameObject's name, not a scene's. `temp` is the spawned object. I'll rename them to prefabName, cloneName, objectName and spawned.

This is a pure rename. The null checks, the break on the first match and the spawn steps stay exactly as they are. I'm not reshaping the loop, because that would mix behaviour changes into a readability pass. The same naming sweep covers other helpers, such as DestroyDuplicates (`other`), the assembler's prefabName, and the GenerateSLot typo, so GenerateSLot's call site needs updating too. A test only needs to pin that the behaviour is unchanged. An existing copy, including one named "(Clone)", suppresses a spawn, and a missing one is spawned once under t.